On this form, the "Остановить проверку" button does nothing. Once the magazine check starts, it steps back hour by hour until it reaches the start of the chosen period, and the user cannot interrupt it. A long period can take a while, so the user needs a way to stop the check partway through.

Separately, when a firmware or bootloader file is chosen, the output .bin path is built badly. If the file's extension is not exactly lowercase ".hex", or ".hex" appears elsewhere in the path, the output name is wrong. In some cases it can even end up the same as the input file.

Right now StartOfCheckMagazin_Click clears Magazin_CheckList, swaps the enabled state of the Start and Stop buttons, and calls SendDataForCheckMagazin. The loop lives in the response handling. After each reply it adds a row to the list, then compares CheckMagazin_ChasovueLabel.Text with the start date formatted as "dd.MM.yyyy HH:00:00". If they differ, it moves the label back one hour and sends again. StopOfCheckMagazin is enabled during the check, but its Click event is never wired up, so the only way the loop ends is by reaching the start date.

I'd rather not try to cancel the request that is already in flight. The reply will still arrive and go through the same handler. The simplest correct approach is a bool field on the form. Start resets it to false, Stop sets it to true, and the continuation condition checks it first, so the chain stops at the next reply. The request already sent still completes and its row still gets added. That seems right to me, and I'll note it in a comment in the stop handler. I also need to add the Click subscription in the designer initialisation next to the button's other properties. Otherwise the handler is dead code, which is exactly today's bug.

There is one edge case. If Start is pressed again right after Stop, before the pending reply arrives, the flag is reset to false and the old chain would keep going. I can't tell whether the handler that ends the check re-enables Start, and I need to check that before I rely on this. I also need to look at what re-enables Start and disables Stop when the loop finishes naturally. The stopped path should end up in the same button state, probably through the same completion code. It's also worth confirming that TimerForCheckMagazin, which is stopped elsewhere on this form, doesn't keep its own chain going.

For the firmware and bootloader pickers, path.Replace(".hex", ".bin") is case-sensitive and replaces every occurrence. A file named "FW.HEX" keeps its name, so the .bin output would point back at the source hex file. A folder whose name contains ".hex" gets rewritten too. Path.ChangeExtension touches only the final extension, which is what is meant here. I'm making the same change in both handlers.

A test should cover three things. Pressing Stop mid-range means no further request goes out after the pending reply, and that reply is still listed. Pressing Start after a stop runs the whole range again. The bin path for "X.HEX" and for a path with ".hex" in a folder name changes only the extension.